The map data send does nothing today. It only records the send time, so the GPS fixes saved in ApplicationData.vGPS never reach the server and keep piling up. Sending should upload the saved fixes. Any fix that fails to go out should stay stored and be retried on the next send.

Right now sendMapData only sets lastSend and refreshes the connection status string. Its comment explains why: HttpHandler has no branch for sending map data, so nothing goes over the wire. The fix is to give HttpHandler a MODE_SEND_MAP_DATA branch. That branch calls a new ApplicationData.replyMapData, which builds a "mapData" request from UserGUID plus one LATITUDE,LONGITUDE,TIME field per fix. On success it removes only the fixes it sent from vGPS, so fixes recorded during the send survive. It also stamps LastDateTimeGPS. The handler then maps the result to RESULT_SUCCESS or RESULT_FAILURE. In sendMapData I create a handler, set that mode, and call startHttp(null). This follows the pattern the other modes use and keeps the network call off the caller's thread. I don't add any blocking send here.

On failure nothing leaves vGPS, so the same fixes go out again next time. lastSend is still set before the request starts. That means it records the attempt, not a confirmed upload. I still need to look at whether MODE_SEND_MAP_DATA is declared in HttpHandler. Tests should cover three things. A successful send empties only the snapshotted fixes. A failed send keeps all of them. An empty vGPS sends just the GUID field.